On the older end-of-round result screen, the "next" button always loads the first stage, even though the stage counter moves on by one. The level shown and the counter no longer match. Pressing "next" should load the stage after the one just played, and should do nothing once the last stage is reached. The result screen's OK button also needs test coverage: it should go to the main menu, but not while the game is paused.

Today `GUIPause_next` picks a random direction, then calls `GameSceneControl.Instance().AddNextScene(0, …)` and only afterwards runs `Control.sceneId++` and resets `Control.coinGet`. So the scene queued is always stage 0, while `sceneId` claims the player has moved on. The smallest fix is to queue `Control.sceneId + 1`, leaving the increment where it is. I could move the increment ahead of the call and pass `sceneId` instead, which gives the same result. I'd rather not reorder, though, because other code may read `sceneId` in between. I still need to check how pressing "next" on the last stage is handled. The expectation is that tapping with `sceneId` at 7 leaves it at 7, and if nothing guards that case, one has to be added.

The test should build a `GUIPause_next` wired to the result object and tap it. It should then check that `sceneId` becomes 1 and the result screen hides. After the transition, the current stage should be `stage_01(Clone)`. A second part sets `sceneId` to 7 and confirms a tap leaves it there. For the OK button, the test touches it first while `Control.pause` is set and expects no level load, then unpaused and expects "MainMenu".